Buying the red truck in the excavator selection screen takes the cash and records ownership, but the selection still saves the default vehicle as "choice". While an owned red truck is on show, it should be saved as the current choice, so that the purchase actually takes effect.

Right now Update writes "choice" as 1 every frame, whatever entry is shown, and then rebuilds the UI from exnumber. In the red truck's block it sets the price text to "5000$" and turns buy on when redtruckstatus is 0, but there is no branch for when it is owned. So after the purchase the buy button's state never changes here and choice stays at 1. I'll add an else to that block that hides buy and sets choice to exnumber. Leaving the unconditional write of 1 above it in place is fine, because the red block runs later in the same frame and overwrites it. Moving off the red truck drops choice back to 1. I'll update the comment so that order is clear.

The test should pin down that choice is 1 before the tap. After buying and one frame (Run 0.1), it should be 2, next to the existing cash and redtruckstatus checks.